In the view-model setup that builds group and measurement entries from the project, the loop variables have misleading names. The group loop calls its counter `frameIndex` and its item `frameInfo_MinozaCustomMeas`, and the measurement loop uses `anyMeasInfo_MinozaCustomMeas`. These names don't match what they hold, which makes the code harder to read. Rename them to describe the data; behaviour must not change.

Right now the loop over `_project.GroupInfoList` keeps a byte counter called `frameIndex` and an item called `frameInfo_MinozaCustomMeas`. But both the counter and the item are about groups, not frames. Each item is copied into a local `groupInfo` and passed by ref to a new `GroupInfoViewModel`, and the counter is assigned to its `Index` and then incremented. The loop over `_project.MeasInfoList` does the same thing with `anyMeasInfo_MinozaCustomMeas`, but without a counter. Where those prefixes and suffixes came from is unclear, and they only make the code harder to follow. I'll rename them to `groupIndex`, `groupInfoEntry` and `measInfoEntry`.

This is a pure rename, so I'll keep the locals `groupInfo` and `measInfo`, which still let `ref` work on a foreach item. I'll also keep the byte type and the wrap noted in the comment, so indices still start at 0 in list order and wrap after 255 groups. Nothing outside the method uses these names. No new test is needed. Existing checks that `Index` counts up from 0 in list order should still pass.